The chat service proxy carries its own copy of the generic helper that all the generated "completed" event-args classes derive from. The web service proxy probably defines the same helper too. Two copies can drift apart, and code that imports both namespaces can hit an ambiguous name. I want one shared definition used by both proxies, with the chat results working exactly as they do now.

Today the ChatService namespace declares ResultCompletedEventArgs<T> as a subclass of AsyncCompletedEventArgs. It stores the object[] results. Its Result property calls RaiseExceptionIfNecessary and then casts results[0] to T. GetNewMessagesCompletedEventArgs and the other chat event-args classes derive from it through the four-argument constructor (results, exception, cancelled, userState). The MelraVanWebService proxy probably has an identically shaped class. Any file that brings in both namespaces then cannot resolve the simple name, and a fix made to one copy would not reach the other.

My plan is to delete the chat copy and add a using for MelraVan.ValvaVo.Mobile.Client.Portable.MelraVanWebService inside the ChatService namespace block. The existing derived classes then bind to the shared type without being touched. I could instead fully qualify the base type on every derived class. That means more churn in generated-style code, and it gets easy to miss one. Before I delete anything I still need to confirm that the web service version is public, generic over T, and has the same constructor signature and Result semantics. Otherwise the chat classes stop compiling or change behaviour. I also need to search for anything that names ChatService.ResultCompletedEventArgs with its full name. A test should check two things: a chat completed event built with a results array returns the typed Result, and one built with an exception throws a TargetInvocationException wrapping it when Result is read.